The GetHashCode overrides across the SDK's Ebx types follow one FNV-style pattern: seed with the shared init value, then for each field multiply by the shared prime and XOR in the field's hash. They spell it inconsistently, though. Most copy the prime into a local alias first, and at least one uses an odd accumulator name. The overrides should all read the same way and refer to the shared prime directly, so the pattern is easy to recognise, review and extend. Every hash value must stay exactly as it is today.

Each GetHashCode in this family starts from FNV1Hash.Init and folds in fields in a fixed order by multiplying by the prime and XORing in the field's hash. In the player record here, and in most of its siblings, the first line of the method declares `const int p = FNV1Hash.Prime;`, and every fold step then multiplies by `p`. Other overrides already multiply by FNV1Hash.Prime directly. One of them names its accumulator `hash__`, which is unclear and matches nothing else. I want a single spelling everywhere so someone scanning these methods sees one shape, not three.

The local alias adds nothing. It is a `const` copied from another constant, so the compiler folds it to the same literal. Dropping it and writing FNV1Hash.Prime at each step produces the same arithmetic, with the same overflow behaviour. It also tells the reader where the value comes from without looking back to the top of the method. I considered going the other way and adding the alias to the methods that lack it. But referring to the shared constant directly is already the form some overrides use, and it is one line shorter per method. I also considered pulling the fold into a shared helper. That would change how every override is written, and it might change how the expression is compiled and checked, which is more than a naming cleanup should do. So I am keeping the inline expression and changing only what it refers to.

The field order in the player record has to stay exactly as it is: WorkRate first, through SkillMoveAbility, then IsStar and IsLeftFooted. The existing comment warns that reordering changes every stored hash value. I am also leaving the surrounding `unchecked` blocks alone in the files that have them, along with the comments about the seed cast and wrapping. In the player record, the comment says the multiplications wrap in the default unchecked context. Nothing I do touches that, since I am only swapping an identifier for the constant it aliases. The `hash__` rename is likewise local to one method and changes no value.

One edge case is comments that mention `p` by name. At least one override describes the fold as "hash times p". Once the local is gone, that wording points at nothing, so it probably needs rewording to name the prime. I should grep the remaining files for other comments that use `p` the same way. More overrides than I have open use the alias, so I need a project-wide search for `const int p = FNV1Hash.Prime` and for `* p)` to catch them all. Otherwise the inconsistency just moves somewhere else.

Nothing outside these methods should need to change, because callers only see the returned int. The only real risk is a mechanical slip during the edit: dropping or duplicating a field line, or leaving a stray `p` that no longer compiles. The compiler catches the stray `p`. A dropped or duplicated line would compile fine and quietly change the hash.

A test should pin down that hash values are identical to what they were before the change. For a few representative types, including the player record with both boolean flags set either way, build fixed instances and assert GetHashCode against values recorded beforehand. That catches any dropped, duplicated or reordered field. It is also worth checking that two equal instances still hash alike, and that flipping IsStar or IsLeftFooted still yields a different hash, as the existing comment promises.